The anchorage-length calculation for 22 mm and larger bars only recognises covers of exactly 25 or 30 mm. A cover between the listed values, such as 28 mm, gets no α_spt and a wrong length. It should use the column of the next smaller listed cover.

Today the α_spt lookup for 22 and 25 mm bars tests the cover with `JC == 25` and `JC == 30`, plus a `JC >= 35` branch. Any cover in between falls through every branch. `ASPT`/`DXA00` then stays at 0, or whatever it was set to before, and the length comes out wrong. The table's intent is that a cover between two listed values takes the more conservative, smaller-cover column. So I am widening the branches to half-open ranges, `JC >= 25 && JC < 30` and `JC >= 30 && JC < 35`, rather than rounding or interpolating the cover. Covers below 25 mm still leave α_spt at 0. The LaTeX and plain-text report lines also have to say "25mm≤c<30mm" and not "c=25mm", because they would misstate the input otherwise.

The test for dialog 607 should pin down one in-between case. With d = 25 and textBox4 set to 28, the result should match the 25 mm column at α_spt = 1.05, giving 1.1×0.2×1.05×25×330/4.0, which is Ld = 476 mm. The force stays at 162.0 kN. The default stirrup is probably 8 mm or larger, which is why 1.05 applies.